The FHIR converters repeat the same identifier-system, code-system and extension URIs as literal strings in many places and across projects. A typo or a later change in one copy breaks matching against another. Each scheme URI should be defined once and used the same way everywhere.

In the Fhir1 converter, FhirIdentifiers builds the patient's NHS identifier with an inline data-dictionary URL. The appointment participant code uses another inline URL for the hl7 ParticipationType system. The same ParticipationType string also appears in FhirUtils.FindActor, which looks up participants by that system. Because the code that writes the system and the code that reads it each hold their own copy, they can silently drift apart. The fix is to refer to shared constants on Utils, OldNhsIdentifierScheme and ParticipationTypeScheme, so the producer and the consumer use the same value.

I keep the old data-dictionary NHS scheme here instead of switching to the newer https NHS number scheme that the Vision adapter uses. Changing the emitted value would change the output, so the constant has to hold exactly the current string. The same applies to the organisation, SNOMED-extension and profile-name strings in the other converters. A test should check that the emitted identifier systems are byte-for-byte unchanged, and that FindActor still finds the ATND attender that this converter produces.